The signing tests that sign with a certificate from the current user's certificate store are flaky on Mono. Now and then, in a few runs out of a hundred, the certificate the test helper has just put into the store comes back without its private key, or with a key the CMS signer cannot read. The test then fails for reasons that have nothing to do with the code under test. The helper should give back a store certificate that can really sign, so these tests pass reliably on Mono.

The StoreCertificate helper builds a self-signed certificate in its constructor. It makes an RSACryptoServiceProvider key of 2048 bits and builds the certificate with Mono.Security's X509CertificateBuilder, loaded by reflection. From the comment, it then puts the certificate into the store with its private key in a key container named after Mono's hash, and Dispose removes it again. Nothing checks that the store hands the certificate back in a usable form. Every so often Mono's store returns it without the key, or with a key the CMS code chokes on. I don't know why Mono does this, and fixing it there is out of my reach, so the helper has to cope.

My plan is to move the building and storing into a private Create method and loop in the constructor. After each Create before the fifth, I open the CurrentUser My store read-only and find the certificate by Thumbprint. Then I try a detached SignedCms signature over a single byte with a CmsSigner built from that stored copy. That is the same path the tests use, which is better than only checking HasPrivateKey, because a key can be present and still unreadable. If signing throws, I call Dispose to clear out the certificate and its key container, then try again. For this to work, certificate and keyContainer can no longer be readonly. Create also has to read CommonName from the field now, since the commonName parameter no longer reaches it.

I cap the loop at five attempts. On the fifth, I keep whatever came out and let the real test fail with its own error, rather than looping forever. If Find returns nothing, the stored copy is null, and the catch counts that as a failure too. Dispose must work when called more than once, because it runs between attempts and again at the end.